The avoidance-node and target-picking code in this MonoBehaviour is hard to read. The foreach loops name their variable `transform`, which hides the component's own `transform` property. In GetNewTarget, the random list position is called `ii`. The steering method stores a target position in a variable named `dir`, even though it is a point and not a direction. Please give these locals names that say what they hold. This is a readability cleanup only: which nodes are hit, which node is chosen, which target is picked and which direction is returned must not change.

The avoidance block walks `player.avoidanceNodes` with a loop variable called `transform`. For each node it saves the node's layer, moves the node onto the body's layer, runs a `Physics.CapsuleCast` from the owner's body toward the node, and then puts the saved layer back. A second loop goes through `nodesHit` with the same variable name and keeps the node nearest the target. In a MonoBehaviour, `transform` is already the component's own property, so inside these loops a bare `transform` means the loop element and not the script's object. Nothing behaves wrongly today, because every use inside the loops really does mean the node. But the next person to edit this code could reach for the component's transform and quietly get a node instead. Reviewers also have to check each use to be sure which one is meant.

In the first loop I'll rename the variable to `avoidanceNode` and in the second to `node`. Both loops live in separate foreach scopes. I still need to check that `node` does not clash with the inner `foreach (Transform node in allNodes)` that sits inside the first loop. That inner loop is nested in the first loop's body, and the second loop comes after the first one has closed, so the scopes do not overlap. I'll leave `allNodes` and `nodesHit` alone, because those names are already clear.

In GetNewTarget, `ii` starts at a random position in `p_list`. Each pass moves it forward by one and wraps it with `Mathf.Repeat`, and it indexes `p_list` for the ray direction and for the return value. I'll call it `index`. The counter `i` only bounds the number of attempts, so it can keep its name. Both variables would read better as distinct words, but `i` as a loop counter is conventional. The wrap comment and the `DoNotLinger` restart stay as they are.

In the direction method, `dir` holds `target.position` or `avoidanceTarget.position`, and the method then returns `(dir - owner.body.position).normalized`. The name suggests the value is already a direction, which invites someone to normalize it twice or return it raw. I'll name it `dest`. The early return inside the `avoidanceTarget` branch is redundant with the final return. I'll leave that structure alone so this change stays a pure rename with no control-flow edits, and so a reviewer can confirm equivalence at a glance. The same goes for the existing mix of `player` and `owner` in the cast code: it is outside the scope of a naming cleanup.

No other code should need to change, because every renamed identifier is a local. A test here should confirm that nothing changed. After the avoidance cast, each node's layer should be back to its original value. The node chosen should still be the hit node closest to the target, and with no hits it should stay null. GetNewTarget should still step through indices with wraparound and return the first entry whose ray is clear. Comparing those results before and after the rename on a fixed scene is probably the simplest check.